Editing a document that already has a customer entry leaves the customer balance wrong. The old entry's amount is never taken off, so the balance does not match the edited document. After an edit, the balance should reflect only the new entry, including when the customer changes.

Today, when the customer entry is updated, the balance rows come only from `insertCustomerHareket`. They are gathered once with flag false. Then, if the new entry has a `CariId` above zero and a non-zero `Bakiye`, they are gathered again with true and then with false. If true means "reverse", as I take it, the new amount is added, taken off and added again. The net is one addition of the new amount. `deleteCustomerHareket` never reaches `bakiyeList`, so the old amount stays on whichever customer held it. When the customer changes, the old customer keeps the old debt.

The fix is to reverse the old entry once with `CustomerHareketToBakiye(deleteCustomerHareket, true)`. The new entry then adds its amount once, with flag false, inside the existing condition. That also covers the case where the new entry loses its customer or drops to a zero balance: only the reversal applies. I still need to check how `CustomerHareketToBakiye` treats an old entry with no customer or a zero `Bakiye`, since that call now runs unconditionally.

A test should change a document's total and check the balance against the new amount. It should also move the document to another customer and check that the old customer's balance falls back while the new customer's rises.